The batch printing screen's "Total Value" label sums every non-deleted row in the print queue across all batches, and it keeps counting cheques that are already printed. It should show the value of the same rows the In queue count reflects. Those are the loaded batch's rows that are neither deleted nor printed.

In the total-value routine, the query is SELECT SUM(CHEQUE_AMOUNT) FROM TRN_STACK_PRINT WHERE DELETE_ROW = 0, which ignores lngBATCH_HEADER_ID entirely. It also ignores CHEQUE_FLAG. So the label can include other batches' cheques, plus cheques from this batch that have already gone to print. That disagrees with the In queue figure beside it. The fix is to restrict the sum to BATCH_HEADER_ID = lngBATCH_HEADER_ID, CHEQUE_FLAG = 0 and DELETE_ROW = 0. These are probably the same conditions the In queue count uses, but I still need to check that. The existing guard stays: the scalar is checked for empty and for > 0, so a batch with nothing left unprinted still hides the label through that path. The query still runs twice, and I leave that alone.

For the test, I load a batch seeded with 1500 and 2750.5, which sum to 4250.5. I mark the 1500 cheque as printed and invoke CalcTotalQueueValue through reflection. Then I assert the label reads "Total Value : " followed by the comma-separated 2750.5.